The project no longer builds because code still uses old device-section names (Fans, Lighting, GlobalLighting, Light, Blind, Actions, LightsSection) that the shared section enum does not define. Every reference should point at one consistent set of section names so the app compiles and fan preferences still work.

In the preferences view model, the section list is built from Lights, Temperature, Fans and Blinds. The switch that decides whether a section has content also uses a Fans case, which checks for a FanModificationModel with items. The shared DeviceSectionEnum is a [Flags] enum and names the fan bit Fan = 4, so Fans does not resolve. This is one instance of a wider drift. The repository code, the template selector, the scene-detail factory and the telemetry calls also use names the enum lacks.

I could add Fans as an alias with the same value. But a second name for one bit in a flags enum makes HasFlag reads and debugging ambiguous. Using both names as labels in one switch would also fail to compile as duplicate cases. So I rename the call sites to Fan and leave the enum's values as they are. That matters because sections are stored and advertised as integers, so a name-only change probably leaves persisted data intact. The other stale references get the same treatment, and any remaining ones in files I haven't touched still need a look. A test should check two things. The section list keeps the order Lights, Temperature, Fan, Blinds. A preference whose FanModificationModel has items reports content for the Fan section, and one whose FanModificationModel has no items does not.